A control without its own window has three places that work from the parent: GetClientOrigin and both overloads of GetDeviceContext. Each one repeats the same check for a missing parent, raising SParentRequired with the control's Name, and both GetDeviceContext overloads also repeat the same origin-shift and clipping code. If one copy is fixed or changed, the others can quietly drift out of step. I want each piece written once, with the behaviour staying exactly as it is: the same exception and message, the same parent lookups, and the same origin and clip on the returned device context.

Right now GetClientOrigin checks FParent for null and raises EInvalidOperation through CreateFmt, using the SParentRequired resource string and Name. It then takes FParent.ClientOrigin and adds FLeft and FTop. The two GetDeviceContext overloads, one taking a ref IntPtr and the other a ref THwndWrapper, each run that same null check. Each then calls FParent.GetDeviceContext with the handle passed by ref, calls MoveWindowOrg by FLeft, FTop, and calls IntersectClipRect from 0,0 to FWidth, FHeight. The only difference between the two overloads is the parameter type. The long exception expression appears three times and the DC adjustment twice.

I plan to add two private helpers. The first returns the parent or throws the existing error; the exception construction moves into it unchanged. The second takes a DC, shifts its origin, clips it, and returns the same handle. Each GetDeviceContext overload then becomes a single call: take the required parent, call its GetDeviceContext with the ref argument, and pass the result through the DC helper. GetClientOrigin reads ClientOrigin from the required parent and still adds FLeft and FTop.

I could merge the two overloads into one generic body, but they pass different ref types to different overloads on the parent, so there is no clean way to share the call itself. I am keeping both overloads and sharing only the parts that really are the same. The parent helper has to throw rather than return null, because callers go straight on to dereference the result. The order of work also stays the same: the check runs first, and the parent's GetDeviceContext runs before the origin move and clip. The ref parameters still reach the parent untouched. This matches the pattern used elsewhere in this round of changes, such as the reader's InvalidValue helper and the canvas's ObjectChanged helper.

There are a few edge cases. With no parent, all three methods must still raise the same exception with the control's Name in the message. The DC helper is a no-op wrapper around the same two calls, so a zero or negative width or height behaves as it does now. Descendants that override these virtual methods are not affected, since the helpers are private and the signatures do not change. Any other places in the class that do the same parent check probably deserve a look, but I am keeping this pass to these three methods.

Tests should check three things. GetClientOrigin on a parented graphic control should equal the parent's client origin plus Left and Top. Both GetDeviceContext overloads should leave the DC's window origin shifted and its clip box set to the control's bounds. Calling any of the three without a parent should raise EInvalidOperation with the SParentRequired message.